The assembly explorer's test coverage stops at the member list. Today one test loads the program's own assembly, checks how a type's members are grouped, and disassembles one method. Nothing checks the tree itself. Right-click disassembly of the whole assembly and of a single type is untested. So is saving an embedded resource to disk, and so is clearing the explorer. The member detail labels that appear when a member is selected are also untested. I want tests that pin these behaviours down so regressions in the explorer's tree menu, resource export and clearing are caught.

The one explorer test builds its fixture inline. It constructs a MainForm, creates an assemblyexplorer, puts it on a fresh Form and shows it. Then it calls DrawAssembly on the location of the assembly holding Parser.Data, inside Ui.Run. A second test needs exactly the same setup. Rather than copy six lines, I'll move them into a small static helper, Explorer(), that returns the ready explorer. The existing test then calls it, and its behaviour is unchanged. I'll keep the `new MainForm()` call. Creating it is probably what sets up the shared IntelliSense.DisForm that the tests read from, though I should check that before relying on it.

In the existing test, when the Fill member is selected, the explorer presumably fills two labels, lblOne and lblTwo, with the member's name and signature. That isn't asserted anywhere. I'll add checks that lblOne reads "Fill" and that lblTwo, trimmed, reads "void Fill ( string , int32  )". The spacing is odd, with a double space before the closing parenthesis, but that is the text the explorer produces, and the test should record it exactly. Trimming removes only the outer whitespace, which I don't want to depend on.

The new test works through the tree's context menu. It selects the root node, right-clicks through the existing RightClick helper, and expects a single item labelled "Disassemble". Clicking it should put the assembly manifest in txtDis, so I'll check that the text contains ".assembly 'ILIDE'" and contains no ".class". That second check keeps an assembly-level disassembly from pulling in every type.

Next the test walks to the Parser namespace node, which sits under the root's last child, and then to Data. I'll reuse the same MenuItem reference after calling RightClick again. That assumes the tree's menu keeps one item whose text and handler are updated on popup, and the later assertion that the item's text becomes "Save resource..." confirms that pattern. If the menu rebuilt its items instead, the stale reference would break, so the test pins this down as a side effect. For Data, the output should start with "  .class public auto ansi beforefieldinit Data", and the DisForm title should read "Disassembled [ILIDE.exe]Parser.Data".

For resources, I'll select "ILIDE.strings.resources" under the "{Resources}" node. The save path comes through the explorer's FileDialog field sD, driven by Ui.Choose toward a file in Ui.NewFolder(). Comparing bytes with GetManifestResourceStream on the same assembly gives a ground truth that doesn't depend on what the resource contains. This is better than checking the file only exists or has a nonzero length.

Last, explorer.Clear() should leave tree.Nodes empty. That is a public method the host probably uses when unloading.

Nothing outside the tests has to change. The risky assumptions are the tree's structure (namespaces under the last root child, and the resource node's name), the single shared menu item, and the exact whitespace of the disassembly. Those are deliberate: each is user-visible and should not drift silently.